In the component grid, typing a reading into one of the sixteen reading cells gets no live response until the edit ends. The 复制构件参数 menu item also stays enabled when no component exists. Readings should respond while being typed, and copying should be offered only when there is a component.

Right now dgvComponent_EditingControlShowing is empty, so nothing watches the text while a cell is edited. DataGridView reuses one editing control across cells and columns. If I only attach a TextChanged handler, subscriptions pile up with every edit, and the handler also fires for name or other non-reading columns. So I always detach Control_TextChanged first. Then I re-attach it only when CurrentCell's column index falls between col01.Index and col16.Index. That range test assumes the reading columns are contiguous in the grid, which I still need to confirm in the designer. CurrentCell is set whenever an editing control is showing, so I don't need a null guard. What Control_TextChanged does with the text still needs a look.

For the menu, 复制构件参数CToolStripMenuItem should follow hasItem, the same way 导入 and 另存选中构件 already do.

A test should check three things. Editing a reading cell raises the handler once per keystroke. Editing another column raises nothing. Repeated edits don't multiply the calls. With an empty list, the copy item is disabled.